In the framed-photo piece style, any piece whose shorter side is under 4 px is skipped completely, so its cell in the mosaic comes out blank. Tiny pieces should still be visible, showing at least their colored frame outline, so the mosaic has no empty holes.

Right now the method builds a LabColor from the piece color and raises its L by a factor of 1.1. It then enters a block only when Math.Min(pieceSize.Width, pieceSize.Height) >= 4.0. That block gets the photo piece, fills a path with a texture brush and disposes the path. Anything smaller falls through and nothing is drawn, so the cell stays empty. Making the photo fit pieces that small is probably not worth it. The simpler fix is to draw the frame outline unconditionally after the guarded block. I'll use canvas.DrawEllipse with a pen made from labColor.ToRgb() at position and pieceSize.

That outline is also drawn on large pieces, over the photo. I need to check that this matches the intended framed look. The comment about skipped pieces has to change to say they get only the outline. The Pen and SolidBrush created inline are never disposed. I'm leaving that as it is for now, though it deserves a look. A test should render one piece with a side under 4 px and confirm its cell is no longer empty. It should also render a piece with both sides at or above 4 px and confirm it still gets its photo fill.